Starting the game from the start scene breaks once the UI and city come up. The prefabs the start scene opens are blank placeholders. They lack scripts that the code expects on them. The city and tile cameras under UIManager have no Camera, and the city camera has no drag or pinch recognizers. The HUD's build queue icons have no Animator. The city's building prefabs carry no building controller. Calls to GetComponent on these objects return nothing, and the game fails or misbehaves. These prefabs should carry the components that the code reads from them, so the start runs through.

Right now the start-scene setup checks that the needed scripts are built and reports any that are missing. It then instantiates the UIManager prefab from Resources, renames it and its uiRoot, and adds RequestManager and GameEngine to an engine object. It never looks inside the prefabs the game opens later. The placeholders only have the hierarchy. The code that uses them takes components straight off their objects. CityCamera probably reads its own Camera, DragRecognizer and PinchRecognizer, and the HUD sets states on the build queue animators. CitadelSystem, probably, gets a building's controller from the prefab for that slot. Each of those lookups comes back null.

I will add one step, LayPrefabs, that runs after the missing-script check and before UIManager is instantiated. It has to run before instantiation, because the copy takes whatever the prefab holds at that moment. It calls Prefabs.Lay with a resource path, a child path and a component type. That puts Camera, DragRecognizer and PinchRecognizer on cityCamera, a Camera on tileCamera, and Animators on buildQueueUI/normal and buildQueueUI/addition in Prefab/UI/HUD/PublicHUD. For Prefab/City/CityMapPrefabs I keep a table of "member:controller" strings. Resource, research, wall, forge, wish well, parade ground and dragon knight slots get their own controller. Every other slot falls back to BuildingControllerNew. The table has to match the kind CitadelSystem gives each building type, and the level flag goes under mLevelNr. The entry mMilitaryTentBuildng is spelled that way and I keep it as is. I will check that it matches the child name before relying on it. I am also splitting the UIManager load into a named uiPrefab variable, to make clear that Lay changes the loaded prefab before it is copied.

I could instead add these components to the instances after instantiation, or inside each consumer. That would spread the fix into game code and miss prefabs that are instantiated later, such as the buildings. Fixing the prefab assets once, in the setup that already knows what the scene needs, keeps the game code untouched. Script() returns null when a class is not built. The early return only checks the listed scripts, so I still need to confirm that every controller named in the table is on that list, or that Lay tolerates a null type. Lay should also be idempotent, so it adds no duplicates when the start runs twice.

A test should load each prefab after setup and assert that the named child holds the expected component type. It should also check that a second run leaves exactly one of each.